The test helper that answers file dialogs doesn't work on Mono. It fills in the chosen file names and closes the dialog's form, but Mono treats that close as a cancel. So the command under test never gets the answer. File-dialog-driven command tests need the injected file to actually come through as OK.

Right now the helper finds the dialog through the form's "owner" field. For a FileDialog answer that isn't a DialogResult, it writes the answer into the private fileNames field by reflection, either as the string[] given or as a single string. It then sets form.DialogResult to OK. On Mono, closing the form this way fires the form-closed handling, which treats any close not made by the dialog's own button as a cancel. The names I wrote are thrown away and the caller sees Cancel. Folder dialogs and plain DialogResult answers go through different paths.

Mono's FileDialog has a private disable_form_closed_event flag. Setting it to true in the same branch as fileNames should stop the closed handler from overriding the result. Clicking the real button would be the other way, but that is more fragile. The new dxf tests, such as CRE and DXF with a Dialogs answer, should pin this down by checking the file was really processed.